The external auth listener is supposed to run the OnAuthPost callback on the UI thread when it is started from a WinForms thread. Right now that marshaling through the captured synchronization context is unreliable, so the callback can be delayed, dropped, or land on the wrong thread. It should reliably run on the thread that started the listener, so UI code stays correct.

Right now StartPortListener captures SynchronizationContext.Current, but only if it is a WindowsFormsSynchronizationContext. When a request arrives, the listener posts the handler back through callbackContext.Post, or calls the handler inline if nothing was captured. The weak point is the WinForms context itself. Its Post depends on a marshaling control tied to the thread that created it, and that link can be lost or point somewhere unexpected depending on how the host set up the context. When that happens, the post is unreliable.

I'll replace the captured context with a System.Windows.Forms.Control that StartPortListener creates itself, and touch its Handle right away so the window exists on the calling thread. The listener thread then uses BeginInvoke, which is asynchronous like Post. The WinForms check stays as the gate, so non-UI callers still run inline. I'm probably leaking the old control on each restart; StopPortListener still needs a look to see whether it should dispose it. A test should show that the handler runs on the starting UI thread.